The ordered dictionary keeps its key order in a list. Callers cannot give it a key comparer, such as case-insensitive string keys. They also cannot drop an entry by its position in the order, or reorder the keys. Without these they must work around the class or rebuild it.

DictionaryEx derives from Dictionary and mirrors insertion order in mList. Its indexer, Clear and GetKey keep the two in step. It has no explicit constructor, so the implicit one always uses the default comparer, and callers cannot pass one through to the base. I'll add a parameterless constructor and one taking IEqualityComparer<TKey> that chains to base(comparer). The parameterless one is needed because the implicit default constructor disappears once any constructor is declared.

RemoveAt(index) has to remove the key from the base dictionary before removing it from mList. The order matters because the key is read from mList[index]. An out-of-range index throws from the list indexer before anything changes. Sort only reorders mList and leaves the dictionary's contents alone. Tests should check that RemoveAt keeps Count and mList.Count equal, and that GetKey reflects the sorted order after Sort.